The ribbon code is confusing to maintain because several names no longer match what they stand for. The constant whose localization key is the "UpdateDatabase" button label is called "RecommendedSize". The panel holding the username, version and website labels, whose title is the Legend string, is still named after "available designs". The username button data is called a "baseplate legend". This is a naming-only cleanup. Every name should say what it holds, so readers stop tracing misleading names. Nothing users see should change: the same labels, the same order and the same disabled state.

The ribbon setup builds a products panel and then a second panel. That second panel is titled with `LegendLanguageConstant`, but the code stores it in `_availableDesignsPanel` and builds it in `AddAvailableDesignsPanel`. Inside it, the first stacked item is the username label, yet its button data is named `baseplateLegendData`. The update database button is labelled through `PluginLanguageConstants.RecommendedSizeLanguageConstant`. The string that constant holds is "Elteza.Plugins.Revit.Ribbon.Button.UpdateDatabase", so the button text comes out right, but anyone reading the code would expect a "recommended size" label. The update database command uses the same misnamed constant for its title.

The fix is renaming. `RecommendedSizeLanguageConstant` becomes `UpdateDatabaseLanguageConstant`, and its string value stays exactly as it is, so the localization lookups resolve the same way. The panel field and method become `_legendPanel` and `AddLegendPanel`, to match the Legend title they already use. The username data becomes `usernameButtonData`. I could instead add a new constant and keep the old one as an alias. That would leave the confusing name around for new callers, and the constant is internal plugin code, so renaming it outright and updating every caller is cleaner.

The order of the stacked items has to stay the same. The comment says index 0 is cast to the username button, so the username data must remain the first argument to `AddStackedItems`, followed by the version and website data. Renaming the variable does not touch that. The loop that disables every stacked item also stays as it is.

Every caller of the old constant name has to move in step, or the build breaks. That covers the ribbon's `UpdateDatabaseButton` creation and the update database command's title lookup. I should search the project for any other use of `RecommendedSizeLanguageConstant`. I also want to check for reflection or string-based lookups of the old member names. There probably are none, since the constant is read directly. While I am at it, the logout flow in the login control stores the result of `CreateLoginUrl()` in a variable called `logoutUrl`. Renaming it to `loginUrl` fits the same goal, since the page shown after logout is the login page.

No behaviour should change, so a test should pin down what users see. `UpdateDatabaseLanguageConstant` should still equal "Elteza.Plugins.Revit.Ribbon.Button.UpdateDatabase". The legend panel's stacked items should still come in username, version, website order, and all of them should be disabled. The update database command's title should still resolve from the same localization key. A build with the old constant name gone confirms no caller was missed.